Pressing Delete on a drop-down should clear that choice, but on several screens it does not work as it should. On the screen that picks a province, district and commune, Delete on the district or commune does not reliably empty it. On the class-size statistics screen, the choices can come back with the first item instead of staying empty. On the enrolment-fees summary screen, Delete does not empty the fee-type combo at all. Users need Delete to leave the combo empty, so that the next print or summary is no longer filtered by that field.

The shared helper HandleCombo_Delkey walks a form's controls and attaches a KeyDown handler to every ComboBox. That handler clears the combo on Delete, setting SelectedIndex to -1 twice because under Mono the first -1 on a bound combo falls back to the first item. My reading is that forms call this helper from their own KeyDown handler when Delete is pressed, not once at load. If so, the first Delete only wires up handlers and clears nothing. Each later press adds another handler to every combo. That would explain the enrolment-fees screen, where pressing Delete once leaves the fee type chosen. I still need to check every caller to confirm that this is how they use it.

The fix I prefer keeps the helper's signature and changes its meaning. It still walks the controls recursively, but it clears only the combo that has focus, twice, and attaches nothing. Callers that run it on Delete then behave correctly with no change on their side. The other option is to move the call into each form's Load so the handlers are attached once. That would mean touching every form, and a form that also calls it from KeyDown would still stack handlers. Clearing only the focused combo also keeps Delete from wiping fields the user did not touch.

Two screens have their own Delete code and need the same Mono workaround. In lorlaVia_ChonTinhHuyenXa, the KeyUp handlers for district and commune set SelectedValue = -1. That relies on "a value not in the list clears the selection", which I don't trust on Mono with a bound combo, so I'll set SelectedIndex to -1 twice instead and keep the comments about Text going empty. In lorlaVia_ThongKeSiSo_New, the form's KeyDown resets four combos once. I'll repeat that block twice for the same reason. Resetting a combo there probably fires its change events, which may refill dependent combos. The order stays as it is, and the second pass has to leave everything empty.

The test has to send the key the way the keyboard does. Calling the handler directly would skip the path that went wrong, and setting SelectedIndex by hand would skip the key handling altogether. So I'll focus the combo and push WM_KEYDOWN and WM_KEYUP through Control.ProcessKeyMessage, so that a form with KeyPreview on sees the key first. This covers both KeyDown-based and KeyUp-based handlers.

The test should cover three screens. On the province screen, deleting the commune must leave the district set. Deleting the district must then empty both district and commune while the province stays. The print must be titled for the province only, ending in " TRONG TỈNH HÀ NỘI". On the statistics screen, clearing the programme and printing should end in the prompt "Bạn phải chọn 1 trong các hình thức tổng hợp" rather than a report. On the fees screen, the fee-type combo's Text must be empty after Delete. There should be exactly one report in total.